The xUnit test methods in the MaildirMigrator.Tests project carry prefixes such as J3_, J2_J3_, J28_ or J24_J31_ in their names. Some doc comments mention the same tags, for example "J5:" in the PstTests summary and "J22", "J25" in the ImapTests summary. These tags mean nothing to anyone reading the test list or a failure report. They also make the names longer and harder to scan. The test names, and the comments beside them, should describe only the behaviour under test. The tests themselves should keep working exactly as they do now.

Right now every [Fact] and [Theory] in these test classes starts with one or more J-number tags before the descriptive part of its name. Examples are J29_TheSentDateFilterLetsInTheMessagesOfItsLastDay and J24_J31_AMappedDeletedMessagesRowGoesToDeletedItems_.... The descriptive tail already says what each test checks, so the tag adds nothing. Where a test has two tags the name gets longer still. Because the tags are meaningless to readers, the fix is simply to drop them. I will keep the rest of each name exactly as it is, including the underscores that split one scenario from another, such as _StopAndClosingStopItToo and _ResetClearsTheFilters. I could instead rewrite the names more freely, but keeping the descriptive part word for word keeps the change easy to review. It also means anyone searching for a known phrase still finds the test.

The tags also appear in prose. The PstTests summary begins "J5:", and the ImapTests summary puts J22 and J25 in front of ImportToImapServer and the account panel's GmailOption. I will remove them there too, so the surrounding sentence still reads naturally. The same cleanup runs across this window-driven test file, the log/mapping tests, PstTests, ImapTests and OutputsB, and probably other test files as well. I should search the test project for any leftover J-number tags so none remain. I also need to check whether anything outside the test code filters tests by these prefixes. That could be a script or a `--filter` argument, and it would need updating.

Edge cases: stripping a prefix must not make two methods in the same class share a name. For example, the two ToOutlook_Prints... tests and the two QueuedMigration_... tests must still differ after the prefix goes. A quick look suggests they do. The test bodies, attributes and InlineData stay as they are. The check afterwards is that the test project still compiles and discovers the same number of tests as before.